In the placeholder-replacement method, the working string is called `str1`, a name that says nothing about its role. It gets confused with the `str` input. Rename it so readers see it holds the text being spliced, with behaviour unchanged.

The method starts from `str ?? ""` and walks the matched spans from last to first. For each span it takes the text before `index1.Index` and the text after `index2.Index + 4`, puts the span's `Value` between them, and keeps the result in the working variable. When the loop ends it returns that variable. The existing comment explains the reverse order: earlier Match indexes were taken on the unchanged text, so they stay valid after later spans change length. The name `str1` hides this. It reads like a copy of `str`, when in fact it is the text being rebuilt step by step.

I'm renaming it to `splicedText` everywhere it is used in this method. It is a local, so nothing outside the method is affected. I'm leaving the logic, the `+ 4` offset and the null-coalescing as they are. Existing tests of the replacement output should pass untouched, because the behaviour does not change.